The blizzard effect setup and update code in IceCubesSSRule is noisier than it needs to be. Every IsValid check casts its GameObject to Object first. The plane's alpha fade uses locals named color1 and alpha1, which suggest a second color and alpha that never appear. Related AI and avatar files have the same kind of clutter. I want this code easier to read and review without changing behaviour. The same particles and plane should be created and parented to the camera, and the tint alpha should follow the gauge exactly as it does today.

Today the rule instantiates the blizzard particle prefab and parents it to the main camera with local pose kept. It then looks up the "SpecialSkill01" and "SpecialSkill02" children and grabs their ParticleSystem components. After that it instantiates a separate plane prefab, deactivates it, and parents it with world pose kept. Each of these objects is guarded by IsValid with a diagnostic label, and each call is written as an explicit cast to Object before the extension method. In the update, the plane's _TintColor alpha is recomputed from the gauge. At 0.9 or above it follows one formula, below 0.9 it follows another, and both write the existing rgb back with the new alpha over 255.

There is no functional bug here. The need is readability. The casts are redundant because a GameObject already is an Object. The extension resolves the same way without the cast, so the calls bind to the same method. I should still confirm that IsValid is defined on Object, or on a type GameObject converts to implicitly, and that no overload for GameObject exists that would change which method is picked. If a more specific overload did exist, removing the cast would silently switch implementations. That is the one thing I need to look at before dropping it.

The numbered locals color1 and alpha1 are declared separately inside each branch of the if/else, so renaming them to color and alpha causes no collision. Each branch's scope is independent. I am keeping the two-branch structure and the formulas exactly as written, including Mathf.Min clamping the gauge to 1 and the division by 255. The comments document that the fade-in and fade-out meet at 0.9 so there is no jump, and changing the arithmetic would risk breaking that. I considered merging the branches or hoisting the GetColor call above the if, since both branches read it identically. That is a small structural change, though, and this pass is meant to be pure renaming and cast removal, so I leave it.

The sibling cleanups follow the same spirit. One removes a temporary key before Remove. Another drops a distFactor intermediate. Others remove comparisons against a local or const true, which is equivalent for a plain bool, and a redundant float cast where an int adds to a float anyway. I am doing these alongside so the style stays consistent, but in this file only the casts and names change.

Edge cases are few. If InstantiatePrefab returns null or a destroyed object, IsValid still receives it and can still log with the same labels, because the argument strings are untouched. If gauge exceeds 1, Min still clamps it. At exactly 0.9 the first branch is taken, as before.

For testing, a check should drive the update with gauges of 0, 0.45, 0.9, 1 and above 1, and assert the _TintColor alpha is identical before and after. It should also confirm both emitters and the plane are still found, parented, and the plane starts inactive. Behavioural parity is the whole point of the work.